The trade-mission shop test proves only that goods move: a bought item lands in the crew member's inventory and a sold one goes back to the keeper's stock. It never looks at credits, so a shop that hands out wares for free, or pays nothing for them, would still pass. I want the test to cover the money too. A purchase the crew can't afford must be refused with the "Not enough credits to complete transaction!" message, leaving stock and inventory untouched. A purchase at exactly the listed price must go through and take the whole amount. Selling must pay the keeper's offered price.

Right now the test waits for the keeper's stock to be listed. It picks a random hand-held ware that is neither food nor the phase pistol, finds its buy row and clicks it. It then checks that the last inventory item has the same type and name and that the ware ID is gone from the keeper's `Wares`. The sell half clicks an owned firegun in the sell view and checks that it leaves the inventory and shows up in the keeper's wares by hash. Neither half reads `PLServer.Instance.CurrentCrewCredits`, so a purchase that skips the credit check and the deduction passes the same as a correct one.

I'll take the price from `keeper.GetWarePrice(false, offered)` and the sale value from `GetWarePrice(true, sold)`, not hard-coded numbers. The ware is chosen at random, so its price isn't known ahead of time. Asserting that both values are positive keeps a zero price from making the credit checks pass on their own. Setting the credits by hand pins the boundary exactly. First I set `price - 1` and click. The refusal has to show the exact error text in `PLTabMenu.Instance.TimedErrorMsg`, leave the inventory count unchanged, keep the ware ID in stock, and leave the credits at `price - 1`, so nothing is partly deducted. Then I set exactly `price` and click again. That shows the check is "at least the price" rather than "more than". The same row is reused, which also confirms a refused click doesn't break it.

After the successful buy the credits should be exactly 0. That gives a clean starting point for the sale, so after selling the credits must equal `pay` exactly. This catches a missing payment, a payment at the buy price, and a double credit in one assertion. It assumes nothing else changes credits during the two-frame `Stand` waits, which seems reasonable while the crew stands in the shop.

Whether the shop already enforces the credit check, charges the price and pays out on a sale still needs a look. If any of that is missing, the shop code has to change alongside this test so it does. The test should pin down four things: the exact refusal message, that nothing changes on a refusal, that the charge is exact at the boundary, and that the payout is exact.